When a server reply is slow, players get no sign of it. The "slow request" indicator under BadConnectionManager never appears while the game waits, so a lagging connection looks like a frozen game. It should appear after a short wait and go away once the reply arrives. A test running in the game host should pin this timing down.

Right now GameSparksServerRequest sends its log event with REQUEST_TIMEOUT. In the callback it sets isDone and hands the response on. Nothing starts StartSlowRequestWatcher after the send, and nothing fires serverRequestDone when the reply lands, so requestSlowRoot never turns on and nothing would turn it off. I want to start the watcher through CoroutineHelper right after sending and fire serverRequestDone in the callback. The watcher probably needs to check isDone so a fast reply never flashes the sign. The request now needs the failed, slow and done signals plus GameDataModel, so TestServiceCaller has to get them from ProjectContext and pass them in. While I'm there, it should also log any errors in the reply.

In the host, the sign has to start hidden, like in the real scene. GameSparks settings should be applied in test mode too. The test sets up a reply delayed by 3 and fires SetUserNameServiceCommand. It checks that requestSlowRoot is still off after 1.9 s, is on within the next 0.5 s, turns off again, and that the user name ends up as "Zed".